The test suite copies the same "walk up from the build folder until start.sh appears" loop wherever it needs the checkout root. Now a second rules test class is coming that also needs its own data folder with the seed config. The root lookup should be written once and shared, so each new test class doesn't paste another copy.

SiteFixture's constructor finds the checkout root inline. It starts at AppDomain.CurrentDomain.BaseDirectory and keeps taking the parent directory, after trimming a trailing slash, until a start.sh sits in that folder. RoomRulesTests has the identical loop in its own constructor so it can copy the seed config.config into a temp data folder. I'm about to pull that data-folder setup (temp dir, rooms file, config copy, Room helper, Dispose) into a base class shared by RoomRulesTests and a new chat rules test class. That base class needs the root too, and a third copy of the loop would be wrong. So the loop becomes a public static method on SiteFixture that returns the path, and the constructor calls it.

Making it static matters. The data-folder tests never build a SiteFixture, so they can't reach it through an instance. Behaviour stays the same, including the old edge case: if start.sh is never found, GetDirectoryName eventually returns null and the loop fails instead of stopping cleanly. No new test is needed. The existing site and room tests passing is the check that the path still resolves.